Exporting markers to a BCF zip and importing them back fails when the project has no location set, for example when a project is opened without a Project object. Markers should then keep their coordinates unchanged, so a BCF round trip keeps the camera position and comments.

The coordinate conversion uses mprojectLocation's Angle and offsets such as EastWest to rotate and translate a point toward or from world coordinates. When there is no location, it reads fields of a null object and throws, so BCF export or import dies on a project opened with no Project. I'll return early when mprojectLocation is null, leaving the point unchanged. A made-up default location would give the same result in a more roundabout way, and throwing would block a case that is valid. An unchanged point works in both directions, so toward world and from world still undo each other.

I am also splitting MarkerAPI into partial files, so the nested BackgroundState enum leaves this file. The background_state field still uses it, so the enum has to be declared exactly once in another part of the class. Tests should export a marker with camera X = 10 and check that the viewpoint holds 10 × 0.3048. On import, X should come back as 10, the title and comment should match, and importing a zip that does not exist should return false.